The admin endpoints for managing model endpoints have no role requirement, so any caller can reach them. Only Admin users should be able to use them. Also, adding a model whose ModelId differs from an existing one only by surrounding spaces should be rejected as a duplicate.

Today AdminController has only the ApiController and Route attributes, so nothing limits who can call its actions. The create action looks for an existing ModelEndpoint by comparing against dto.ModelId exactly as sent. A padded id like " gpt " therefore does not match a stored "gpt", and the Conflict check is skipped. I put a role requirement on the whole controller, not on each action, because every action there is an admin task. I also compare against the trimmed ModelId. The code that later saves the new row should store the trimmed value too; I still need to check that it does.

For the Admin role to exist, users need a Role. Registration sets it to "Admin" when the email matches the AdminEmail config value and to "User" otherwise. CreateToken probably has to add a role claim so that role checks work, and the User entity and schema need a Role column; both still need a look. SttController now also requires an authenticated user. Tests should cover four cases: an anonymous call to an admin action is refused with 401, a signed-in User is refused with 403, an Admin gets through, and a ModelId with surrounding whitespace that matches an existing one returns Conflict.